The delivery van's shop sells tools, but today the player starts owning none, prices aren't shown, and buying doesn't seem to cost anything. The player should own one of each toolbar tool from the start. The van should list the tools for sale with their prices, charge for a purchase, and stop offering Buy when money runs short. Prizes not yet won, such as Paving, should not be offered.

The jobs test presently expects the van to open on "Owned: 0, available: 10" and, after "Buy #2", "Owned: 1, available: 9", and it checks nothing about money. With every toolbar tool now starting owned through its startsWith flag and carrying a cost (Walk 50, Path 100, Paving 200), the same flow should open at "Owned: 1" and reach "Owned: 2". The listing should show only "Walk $50" and "Path $100", because Paving is a prize not yet won and must not appear. I read the shop state from the transcript, the same way the existing assertions do.

The test should also pin down the charge. After the purchase, JobManager.instance.money should be 400, which the buy probably brings down from a starting 500. I then set money to 60 and wait two frames. At that balance exactly one "[Buy]" button should be left, presumably Walk's, since Walk costs 50 and Path costs 100. This covers the case where money falls below a price, a case that matters more than checking the happy path again.